In the test class for Form1, the same inline lookup appears three times: build an array of control names, find each control, and collect its Text into an array. It is in the summary reader, the distribution-fit reader, and the assertion on the inputs restored after loading a saved file. The repetition makes these helpers hard to read and easy to get subtly out of step. I want all three to share a single way of reading several controls' texts, so the tests read as plain lists of names. Test behaviour must not change.

Right now `Summary`, `Fit` and the assertion after pressing `Button2` each build a name array inline and call `.Select(Function(n) Box(form, n).Text)`. Two of them add `.ToArray()`. The third passes the lazy sequence straight to `Assert.Equal` against a string array. `Box` already wraps `form.Controls.Find(name, True)(0)`, so the only duplicated part is the projection from names to texts. That is small, but it fills every call site with noise and hides which controls are being checked.

I'll add a private shared helper that takes the form and a `ParamArray` of names and returns a `String()`. With `ParamArray`, callers list names directly instead of wrapping them in `{...}` literals. Interpolated names like `$"Pro{m}a"` still fit naturally. The helper returns a materialized array rather than an `IEnumerable`, which matches what `Summary` and `Fit` already declare. For the `Assert.Equal` call, an array on both sides is at least as clear as the mixed array and sequence it compares now. The equality result should be the same, though I'd still check which overload gets picked. I'm not generalizing `Box` itself, and I'm not touching the `results` list built in the loop. That list collects names for a later step, and folding it in would mix two separate concerns.

Edge cases stay as they are. A missing control still throws from `Box` on the `(0)` index, so a misspelled name keeps failing loudly. Order is preserved, and that matters because the assertions compare position by position. No production code changes. The existing facts are the check: they should pass unchanged, and any test that depended on `Summary` or `Fit` returning particular values should behave exactly as before.